The open-calls list adapter's class name is misspelled "Adpater" rather than "Adapter", and so is its view holder. The typo spreads to every place that uses them and makes the type hard to find by search. The spelling should be corrected throughout, with no change in behaviour.

In this fragment the field `adapter` is declared as `AdpaterRegulacao`. In the setup region the fragment builds it from `lChamados`, `Activity` and `ControlaTimer` and passes it to `rcvRegulacao.SetAdapter`. The misspelling comes from the adapter class itself and its companion `AdpaterRegulacaoViewHolder`. Because the name is a type, a local alias or wrapper would only hide it. The clean fix is to rename the class, the view holder, their constructors, and the cast and instantiation inside `OnBindViewHolder` and `OnCreateViewHolder`. The adapter's file gets a matching name.

Here in the fragment, only the field type and the `new` expression change. The constructor arguments and the `SetAdapter` call stay the same. Other call sites may still use the old name and need a search. The compiler will catch any that are missed. No test is needed beyond the project building and the list still binding rows from `item_regulacao`.